The group chat end-to-end test only exchanges files after both sides have already traded text messages. So it never checks the case where a file is the very first message in a new group. That path should be covered, because first-message handling can differ from later messages.

Right now the test builds a two-member group with GroupOfTwoAsync. Alice and Bob send texts first ("hello bob", "hi alice"), and each waits until the other side shows them. Only then does ExchangeFileAsync run in each direction. By the time a file is sent, the group already has history, so anything special about the first message in a chat is only ever exercised by a text. A file arriving first, possibly before the receiving page has any messages loaded, goes untested.

I'll move the two ExchangeFileAsync calls to directly after group setup, ahead of the texts, and note in the comment that the first message is among them. I'm keeping the test as one flow instead of adding a separate test, because the later swipe-to-delete step still finds "hello bob" by its text, and that doesn't depend on order. The file exchange should still confirm byte-for-byte decryption on both sides, now with a file as the group's opening message. The related message-loading change on the group chat page probably matters for this first-load path, but it still needs a look.